Report scripts can use $_row to place cells relative to the current row, but they cannot find out where the template's body starts or where the header ends. Scripts need $_bodystartrow and $_headendcol to position cells against the layout without hard-coding row and column numbers.

Today the cell commands such as putcell accept $_row, and CellCommandsWriteFormulasAndFollowTheRow proves that by writing "next" to row 5 after two putline calls. There is probably no matching variable for the body's first row or the header's last column, so a script must hard-code those numbers and breaks when the template changes. The layout is already known to the engine, so the clean fix is to expose it through the same $_ variable path that resolves $_row, rather than adding a new command or extra arguments to putcell.

I will extend the existing test rather than write a new one: a line calling putcell($_bodystartrow,3,$_headendcol) should land in row 3, column 3, with the value 4. That pins down three things: the row variable resolves as a position, the column variable resolves as a value, and the result is written as a number, not text, because GetDouble must read it. Those numbers probably depend on the layout the Sheet helper builds, which still needs a look.